The menu controller toggles menu objects with calls like `SetActive(value: true)` and `SetActive(value: false)`. The named `value:` argument adds noise and does not match how the rest of the codebase is written. The Facebook helper classes are getting the same tidy-up around it, so this file should follow. The wanted result is that every menu show/hide call in the menu controller reads as a plain positional boolean. Behaviour must not change: the same menus appear and disappear at the same moments, including the back button in `StartGame` and the `ShowGameTheme` path.

Right now `MenuControls` activates and deactivates its menu children through `menus.FindChild(...).gameObject.SetActive(value: ...)`. This happens in `StartGame` for "BackBtn", in the menu-switching coroutine (hiding the current menu when `isHideCurrentMenu` is set, then showing the next one in each `switch` branch), and in `ShowGameTheme`. Each call passes only the single boolean, so the named `value:` label does nothing at runtime. It just makes these lines read differently from ordinary Unity code and from the neighbouring helpers that are being cleaned up at the same time.

The fix is to drop the argument name and pass `true`/`false` positionally. `SetActive` takes only the one boolean parameter, so the resolved overload is unchanged. I'm keeping the change purely syntactic. I could restructure the repeated `menus.FindChild(currentMenu.ToString())` lookups into a local variable, since the code obviously invites it. But that would mix a behavioural-looking refactor into a style pass and make it harder to review. The lookups can be consolidated separately if wanted.

There are few edge cases because semantics don't move. Every call site that currently passes `value: true` must become `true`, and every `value: false` must become `false`. A flipped literal would silently break menu navigation. Two places deserve particular care. The `ExitMenu` branch sets `backMenu` before activation, and that order must stay as it is. The `MainMenu`/`OptionsMenu`/`GameDifficultyMenu` branch activates the menu before reading the `animMenu` length, and that order must stay too. Other files in the project may still use the named-argument style. Those are worth a look for consistency, but I won't assume any.

No new tests are strictly needed since the compiled behaviour is identical. A smoke check should still confirm a few things. Starting a game hides the back button. Switching menus hides the old one only when requested and shows the new one. `ShowGameTheme` hides the current menu before instantiating the theme prefab. If there are play-mode tests for menu transitions, they should pass unchanged.